Players of the demigods mod have no on-screen view of the abilities of the god they follow: which abilities exist, which keys trigger them, and how long each cooldown has left. They have to remember bindings and guess at timers. We want a small ability bar in the bottom right corner of the screen. Players should be able to turn it off, resize it and move it, and it should step out of the way of the game's own key hints. Njord's newer tentacle moves and the wave's experience gain also need their tuning values exposed in the config, so server owners can balance them.

Right now the plugin binds a long list of config entries per god: Njord's tentacle strike damage, area damage, the wave push, the wave's double-cost threshold. It also binds general entries such as ThroneSitDrop. Its per-frame update calls NjordCane.Tick and VersionCheck.Tick every frame, before the throttle that returns early when returnEnabled is null or Time.time is below nextGodCheck. Nothing draws ability state to the screen. The tentacle guard, the sweep, the frost kick and the wave's experience reward have no tunables, so their numbers are probably hardcoded wherever those mechanics live, or the mechanics are being introduced now.

I'm putting the HUD in its own AbilityHud class with a static Tick, the same shape as NjordCane and VersionCheck. The call goes next to those two, ahead of the throttle. I considered putting it after the throttle alongside the god checks, but that only runs when nextGodCheck comes due. A cooldown display that refreshes on a throttle looks stuttery, and it would also vanish entirely whenever Max Axe setup never finished and returnEnabled stays null. The HUD has nothing to do with Max Axe, so it has to run every frame no matter what. The comment above the early return says "only the two Tick calls run", and it has to become three so it stays true.

The HUD's settings go in the "General" section, because the bar applies to whichever god is followed rather than to Njord or Kvasir. AbilityHudEnabled defaults to true so people discover the feature. AbilityHudScale defaults to 1, and its description promises a range of 0.4 to 2.5. A config entry doesn't enforce that by itself, so AbilityHud has to clamp the value, or a typo like 0 or 50 will break the layout. The offsets are described in pixels at 1080p, so the HUD must scale them by the real screen height. Otherwise the bar will drift on 1440p or 4K. AbilityHudAvoidHints lifts the bar when the game's key hints show in the bottom right. How those hints are detected still needs a look at the game's hint UI.

For Njord I'm adding values in the Njord section. TentacleShieldReduction is the share of a frontal hit the guard absorbs, default 0.6. TentacleShieldBroken is how many seconds the guard stays broken after three hits, default 20. TentacleSweepDamage is the sweep's damage as a share of the strike, default 0.6, and TentacleSweepCooldown defaults to 8. TentacleFrostBonus is the frost damage added as a share of the hit, default 0.5. TentacleFrostCooldown, default 4, applies once the last frost charge is spent. WaveXpPerEnergy, default 0.5, grants demigod experience per energy point the wave spends, and 0 disables it. Each entry needs the code that reads it wired up. That wiring is in the ability logic and needs checking to make sure it uses the config rather than literals.

Edge cases to handle. A reduction of 1 or more would make the guard absorb everything, or even heal, so the consumer should clamp it to the range 0 to 1. Negative cooldowns should behave like zero. Because the wave charges 1 or 2 energy per second and WaveXpPerEnergy defaults to 0.5, the experience should accumulate as floats and not be truncated each frame. The HUD needs to handle no god followed, no player, and the game being in a menu. It should draw nothing in those cases and must not throw every frame.

For tests, I want to pin down that AbilityHud.Tick runs even when returnEnabled is null. Disabling AbilityHudEnabled should hide the bar right away. The scale should be clamped to its stated limits. Offsets should land proportionally at a resolution other than 1080p. The bar should sit higher while key hints are visible and AbilityHudAvoidHints is on. On the gameplay side, a frontal blocked hit should take 60% less damage at default, and the wave should award 0.5 xp per energy spent.